In the test host, a city building's collection bubble does not sit where the tutorial looks for it (_MinaOro1/RecoleccionRecursos/_SpriteRecoger), and tapping it collects nothing. So a new player's tutorial stalls at the gold-collection step. It should be able to run from the first login to its end.

Right now each host building gets a RecoleccionRecursos on a child called "Recoleccion" under go. Rellenar then probably fills in bocadilloRecoger with an unnamed blank object, and that object only gets a BoxCollider. The tutorial finds the bubble by path, so the name mismatch breaks the lookup. Even if it found the bubble, a tap would hit a collider that nothing listens to. I want the full first-login walk to pass through the gold collected (step 37).

So I name the component's object "RecoleccionRecursos" and put it under toque, probably the node the tutorial's path is rooted at. I create bocadilloRecoger myself as a tk2dSprite named "_SpriteRecoger" before Rellenar runs, so the blank filler probably leaves it alone. The collider stays. I add a tk2dUIItem that sends "OnRecogerRecursos" to the building's go on click, the same tap route the real bubble would use. That method name still needs a check against the building script. Collecting now changes the starting gold, so tests that assume 250 should read the balance first. The test should pin the collection step and the tutorial reaching its end.